The Triangle constructor's option for validating degenerate input is hard to read. At the ring-segment call sites it is written as omitPlaneCoplanarCheck: false, which is a double negative. Elsewhere the same idea is spelled isConstructedTriangle: false. Callers should state the intent directly and consistently, as checkDegenerate: true, with exactly the same validation as today.

The ring-slice generator builds two triangles per angular step between the inner and outer radii, then closes the ring with a final pair at endDirection. Every one of these calls passes omitPlaneCoplanarCheck: false, meaning "don't skip the check," so the triangles are validated. Another call site expresses the same request as isConstructedTriangle: false. Two names with inverted polarity for one concept invite mistakes. Reading "false" as "off" would be a natural slip. I'm replacing both with one positively phrased parameter, checkDegenerate. Each former false becomes true, so behaviour is preserved exactly.

The Triangle constructor itself has to take the new parameter name with the flipped meaning. Every other caller that uses the old names, or passes the flag positionally, needs a look, because a missed polarity flip silently disables validation. One edge case is minRadius of zero. There innerStart and innerEnd both collapse to center, so the second triangle of each pair is degenerate and the check fires, just as it probably does today. Tests should pin this down. Collinear or coincident points passed with checkDegenerate: true must still be rejected. Ordinary ring slices with a positive minRadius must still construct without error.